The order entry and the chart's trading menu do not hold together with the rest of the trading code. Several of their calls feed the wrong settings or pass the wrong kind of data. The default time in force is taken from the market status. The order expiry is computed from the currency-conversion settings rather than from expiry cut-off times. With no product type chosen, an order defaults to Parking rather than General. Closing an order together with similar positions hands over positions where accounts are expected. I want these paths to use the intended inputs so that defaults and chart close actions behave correctly.

When the TIF combo is refilled, this code seeds the default from `AppTitles.GetTifSessionInfo(Utils.MarketStatus)`. It then asks `Utils.GetExpireTime` for an expiry, passing `BaseCurrencyConvertToConvert`, `QuoteCurrencyConvertToConvert` and `RateCurrencyConvertToConvert`. Those three are conversion settings sitting in the expiry-time slots. That is the root of the wrong expiry, not a formatting issue. I'll feed the default from the user's TIF settings through `GetDefaultTifs(Utils.TifSettings)`. I'll pass the three cut-off times (hour end, evening, morning) to `GetExpireTime`. These start at `DateTime.MinValue` and `TifSettings` starts null, so out of the box the expiry falls back to the order type's default. That fallback is exactly what the expiry helpers promise. The precedence comment stays: the user's combo choice wins, then `currentTif`, then the instrument default.

The product-type getter falls back to `ProductType.Parking` when nothing is selected. I'll make it `ProductType.General`, which is the "no product type" of the plans, and I'll fix the comment to say so. I'll change only the fallback; a real selection still goes through `ComboItem.value`.

On the chart actions, `OrderAndSimiliarPositionsClose` passes `GetRelatedPositions().ToList()` as the fourth argument of `ShowCloseAllPositions`, and that slot wants accounts. I'll project to `p.Account` and apply `Distinct()`. Several related positions on one account should open the dialog with that account once, not repeat it. The breakeven close calls a single-position `ClosePositionAsync`. I'll route it through `ClosePositionsAsync` with a one-element `IPosition` list so that it shares the multi-position path. The quantity-bar close passes `TradeActionKind.Close` to `ClosePositionsByMode`, whose mode is a `PositionCloseAction`. `CLOSE_ALL` is the value that closes the given positions. The other callers of these panel methods probably need the same check, and I still need to look at them.

A test should pin down four behaviours. With nothing selected the product type is General. The similar-positions close receives each account once even when several positions share it. The breakeven close submits exactly the one position. With the cut-off times unset, the computed expiry equals the order type's default.